The buffered conversation list works, but its code is hard to read and risky to change. A field and a constructor parameter misspell "Visibility". Temporary lists and locals carry names like "filteredTDataList2" and "tempConversationControlsList". The buffer size of 18 controls is written as a bare number in several places. If anyone changes that size, some copies will be missed, and filtering or scrolling will break. I want readable names and one place that defines the buffer size. Behaviour must stay exactly the same: filtering, buffered-mode switching, the empty-result message and scrolling.

The conversations control keeps an unfiltered copy of the data and heights. RefreshConversations builds a filtered data list and a matching heights list. It puts them in TDataList and TControlsHeightsList. It then turns buffered scrolling on or off depending on whether 18 or more entries remain. It hides the "no results" message first and shows it again only when nothing matches. The removal path near line 200 and the block that sets the buffer's start position also hard-code 18. The comments explain why: buffered mode always fills exactly 18 controls.

The problem is upkeep, not a bug. The literal 18 appears in two places in RefreshConversations, in the removal check, in the pull-back of startPosition, and as the loop bound that calls SetData on each control. These copies must all agree with how many controls the base class creates. The base class probably already has a named buffer length, TotalBufferLength, that the buffered scrolling uses. I still need to confirm that it exists, that it is visible here and that its value is 18. Referring to it everywhere ties this class to the real buffer size. A private constant in this class would only move the duplication somewhere else, so I won't add one.

I have to read each comparison exactly as it is. "Count < 18" turns buffered mode off. "Count >= 18" turns it on. "startPosition + 18 > TDataList.Count" pulls the start back to Count - 18. The loop runs j from 0 while j < 18. Each one keeps its operator and only the number becomes the constant. The comment's example should still hold: 20 entries and a current position of 16 give a start of 2. The existing guard that throws "currentPosition is too small." stays as it is. The comments that mention "18 controls" can stay, because they still describe the value.

The renames are simple. setMessageVisibiliyAction becomes setMessageVisibilityAction, as both the field and the constructor parameter. The parameter rename changes the public signature for any caller that passes it by name, so I will search for named-argument uses. Positional callers are not affected. filteredTDataList2 and filteredTControlsHeightsList2 become filteredDataList and filteredHeightsList. tempConversationControlsList becomes conversationControls. Each must be renamed everywhere in its scope, including the final Any() check that decides whether the message is shown. The same kind of cleanup is going on in the related container, scrolling and export classes: lambda parameters, a "sc" counter, "prev", "temp", and "null as T" declarations. Those are all name or style changes and none of them changes behaviour.

There is one edge case to watch. If TotalBufferLength turns out not to be 18, this would quietly change when buffered mode switches. So checking its value is the one thing that needs more than a compile. The order inside RefreshConversations stays the same: the scrollbar value or the AutoScrollPosition is reset before the shorter lists are installed.

Tests should fix the boundaries. Filtering down to 17 matches must disable buffered scrolling. Filtering to exactly 18 while unbuffered must enable it. Removing an entry so the count drops below 18 must disable it. When nothing matches, the visibility action must be called with false and then with true. When something matches, it must be called with false only. With 20 entries and a current position of 16, refreshing the buffer must start at index 2 and fill all 18 controls with the right data.